This communication library has collected compiler and analyzer warnings: redundant casts, conversions that do nothing, and local variables that are assigned but never read. They appear in the frame-sending loops, the receive-buffer sizing, the ePassport authentication helpers, the secure-read checksum builders and the read-response analysis. The noise hides real warnings and makes these routines harder to follow. I want that code tidied so it builds without those warnings and reads plainly. Every byte sent, every buffer size and every length check must stay exactly as it is today.

Each frame-sending routine copies `byFrame` into `sendBytes` one element at a time and writes `(byte)(byFrame[i])`. The element is already a byte, so the cast does nothing. The receive path sizes `m_byRxDatas` with `(UInt32)RawData[3] + 4`. A byte widens to int in arithmetic anyway, so the unsigned cast only adds a type change. A little further down, the value `RawData[3] - 2` is stored in `i32Temp` just to size an array once. In the read-response analysis, `Convert.ToInt32(byINT117[1])` is written three times where plain arithmetic on the byte gives the same int.

The authentication helpers carry locals that only alias something else. In `EPassport_Authenticate1`, `MRZ_INFO` and `RND_ICC` are copies of the parameters. In `EPassport_Authenticate2`, `strRNDIC` is loaded from `m_strRNDICC` and, as far as I can tell, never read. I still need to search the rest of that method to confirm it before I drop it. The checksum builders each allocate `byChecksumData` and never touch it. The MAC-style routine creates `Sending_IV` only to assign it to `IV`.

The fix is mechanical. I drop the casts and the `Convert.ToInt32` calls. I inline the one-use temporaries and use the parameters directly. I delete the unused locals, and `IV` gets its new array straight away. I also shorten `System.Text.Encoding.Default` to `Encoding.Default`, which needs `using System.Text` at the top of the file. I'll confirm that directive is there, or add it, because no other file changes. I'm not restructuring the string-based hex handling or sharing the three near-identical send loops. Those changes could alter behaviour, and this cleanup should not.

The edge cases are about numeric promotion. `RawData[3] + 4` is int arithmetic on a value from 0 to 255, so the size matches what the unsigned form gave, and the `m_byRxDatas.Length == 4` check works as before. For `RawData[3] - 2`, the old code already went through an int. If `RawData[3]` is below 2, the negative size still fails when the array is allocated, just as before; I'm not changing that here. In the read-response analysis, `byINT117[1] + 2` and `byINT117[1] + 2 - 4` give the same ints as the `Convert.ToInt32` versions. So the bound against `m_byReadData.Length` and the `ArgumentException` with "Invalid response length." fire under the same conditions. The `m_strRNDICC = strRNDICC` assignment stays, because the second authenticate step presumably relies on that field. The SHA-1 input stays the bytes of `strMRZ_Info` under the same default encoding. The concatenation for `Source` keeps the same order: DG2, then the card nonce, then RND_IFD.

Nothing outside this file should need to change, since no public signature moves. I'll still rebuild the whole solution to catch any warnings-as-errors setting or the missing using directive.

A test should pin down that behaviour is unchanged. It should compare the bytes handed to the transport by each send routine for a fixed `byFrame`. It should check the size of `m_byRxDatas` for a few `RawData[3]` values, including the one that yields length 4. It should verify that `EPassport_Authenticate1` returns identical output for a fixed nonce and MRZ string. It should also feed the read-response analysis a decrypted length byte just inside and just outside `m_byReadData.Length`, and check `m_i32ReadDataSize` and the exception.